The XY chart's default colours come from palette fields with unclear names: tax for the background, mcl for foreground, mcm for the marker. Nobody can tell what they mean or set them reliably. They should have descriptive names and clear default values, so chart styling stays understandable and maintainable.

In this file's __init, BackgroundColor and SecondBackgroundColor both read f.Visufplot.ColorPalette.tax. That name says nothing about what the field is. The palette already has clearly named entries such as OpaqueAlpha and Alpha0, so the cryptic fields stand out. I am giving the palette descriptive fields: DefaultForeground, DefaultMarker, DefaultBackground and DefaultAxisBackground. The constructor sets them to black (0), red (255), white (16777215) and light gray (15790320). Here both background colours move to DefaultAxisBackground, which keeps the two assignments matching each other.

Every other reader has to switch too. That covers the axis and gradient __init methods that use mcl and mcm, and the polygon drawing that ORs in OpaqueAlpha. The remaining files that change with this one still need a look for leftover references. The values are read at reset time, so later palette changes do not reach objects that were already initialised. A test should check that a fresh chart's BackgroundColor and SecondBackgroundColor both equal 15790320.